Exporting a deployment copies the deployment support folder into the bin folder, so the launcher ends up nested under bin instead of at the top of the exported folder. The export should reproduce the support folder's layout as it is, launcher at the top and installer binaries under bin, so the result looks and runs like a normal installer.

Today ExportCommonFiles in AbstractFilesExporter calls CopyFolder with _deploymentDir as the source and exportInfo.BinDir as the destination. The support folder already mirrors an installer: its launcher sits at the top and the installer binaries sit in its own bin subfolder. Copying it into BinDir therefore pushes everything one level down, so the launcher lands in bin and the binaries end up in a nested bin. The fix is to copy into exportInfo.OutputDir, so the folder's structure carries over unchanged. I prefer this to flattening or moving files by name, because it keeps the exporter ignorant of what the support folder holds. I'll update the class summary and the method comment to describe the new layout. The package manager's own packages still go into the pool and the "package-manager" feed.

I should still check that nothing writes files into bin on the assumption that bin starts out empty, and that nothing else overwrites the support folder's own bin contents. The suite.dat file is read from bin/suite.dat, so it probably still needs to end up there. A test should export from a sandbox support folder with a top-level launcher and a bin subfolder. It should assert that the launcher is at the output root, that the binaries are under output/bin, and that no output/bin/bin folder exists.